Two problems when loading plant data. Opening through File, Apri a .dat file shorter than a plant's header does not end in the usual refusal ("Il file non è di un modello supportato"), and the plant already open should stay current. Also, summer or winter time dates read from the panel that fall after the 28th, such as 29 March or 31 October, come back as the 28th. They should keep their real day.

When it opens a plant file, the loader takes the file's length with LOF and then calls FileGet for the header at the start, whatever the length. If the file is shorter than LEN_TESTATA, that read runs past the end of the file. It probably fails with an error instead of leading to the refusal Apri already gives for unsupported models. I would rather not add a separate error path. I only call FileGet when Lunghezza is at least LEN_TESTATA. Otherwise the header stays empty, LeggiTestata sees model 0, and Apri refuses the file the same way it refuses other wrong files. I still need to check that Testata really starts zeroed on that path. A test should write a 16-byte .dat, open it through File, Apri, expect the unsupported-model message, and check that the open plant's edits are still in place.

In the time-programme decoding, each day is clamped with Math.Min(day, 28), so any day from 29 to 31 turns into 28. This breaks the usual end-of-March and end-of-October change dates. I clamp the day to Date.DaysInMonth of the current year and the already-clamped month instead. The month is at least 1 because the byte must be above zero, so DaysInMonth gets a valid month. The 29th of February works in leap years. A round-trip test should set 29 March and 31 October, send them, read the panel again, and find both dates unchanged.